The designer code behind the IONameControl "Show Type" command (command id "NI.IONameControl:ShowTypeCommand") probably no longer compiles alongside the wider editor and test-app rework. The likely causes are a using directive it no longer needs and a short, partly qualified `Shell.DocumentEditSite` reference that no longer resolves cleanly. The file should build again, and the command should behave exactly as it does today.

Today the file imports `NationalInstruments.Models`, and its two command handlers, `CanShowTypeCommand` and `ShowType`, take their site parameter as `Shell.DocumentEditSite`. That short `Shell.` prefix is resolved against the enclosing `NationalInstruments.Restricted...` namespaces and the usings, so it depends on what else sits in scope. With other parts of the solution now pulling in both `NationalInstruments.Shell` and `NationalInstruments.SourceModel.Shell`, I suspect the short form is ambiguous or binds to the wrong place. I also suspect the `Models` import is dead or gone; I still need to confirm both against the build output. I'll drop the unused import and spell the parameter type out as `NationalInstruments.Shell.DocumentEditSite` in both signatures. I prefer that to adding a `using NationalInstruments.Shell` directive, which could pull other same-named types into the whole file and clash with the SourceModel shell types. The narrowest edit is the safest.

The method bodies still call `Shell.ShellCommandHelpers.GetSelectedValue` and `GetSelectedModels` through the short prefix. I'll leave those alone unless the compiler objects, but they need a look. The command itself should behave exactly as before: a mixed selection still gives a null value, so the checkbox shows as indeterminate, and the checkable parameter still drives `ShowType`. To test it, I need a clean build of this assembly plus a check that toggling Show Type on single and mixed selections works as it did.